The check boxes on the CRM settings page are set up in a loop that works out each box's name through a chain of comparisons against the four fields. Adding or renaming an option means editing that chain, and it is easy to get wrong. A mistake there would give a box the wrong resource text. I want the check box setup to read as plainly as the label-and-field rows do. The page should look and behave exactly as it does now.

Right now the constructor runs a foreach over chkCreateCustomFields, chkLookupContacts, chkLookupLeads and chkLookupAccounts. For each box it picks a Name with nested ternaries, then reads the Text from getString(Name + ".Text"), sets AutoSize, adds the box to the table and spans it across two columns. Any box that matches none of the first three comparisons falls through and is named "chkLookupAccounts". So a fifth box added to the array but not to the chain would quietly get the wrong name and wrong text. The text fields already go through addRow with an explicit name string, and the check boxes should follow that same pattern.

I'll add a private helper beside addRow. It takes the table, the name and the box, and does the same steps in the same order: set Name, set Text through getString, AutoSize, add to the table, SetColumnSpan 2. The four calls keep the current order, so the layout and the resource keys stay the same. I'm not replacing the chain with a name-keyed dictionary, because that would still pair each name with its field away from the call site. No other files change alongside this one, so the resource keys still match these names. A test should build the form and confirm each box's Name, Text, AutoSize, column span of 2, and its order in the table.